When a slim update finishes downloading but the zip cannot be extracted (for example, a corrupt or non-zip file), the slim update screen still reports the update as downloaded and offers to install it. The extraction failure is logged and cleaned up, but the user sees no error. A failed extraction should instead show the error-retrieving-update status, so nobody tries to install an update that is not there.

In the download-completed branch, the code marks the slim status as Downloaded and calls ExtractFromZipFolder. It then sets UpdateStatus to UpdateDownloaded unconditionally. ExtractFromZipFolder catches its own exceptions. On failure it logs, deletes the SlimUpdates folder under the common program data folder, and resets the slim status to None. It never tells the caller, so the outer catch is never reached and the view model claims success. I could rethrow from the inner catch and let the outer handler set the status, but that outer path may do other things, and it would also log twice. Having ExtractFromZipFolder return a bool is simpler. It returns true after the zip is deleted and false after its cleanup. The caller then picks UpdateDownloaded or ErrorRetrievevingUpdate from that result. The existing cleanup stays as it is.

The test should mock the web client so that it writes a file that is not a zip and captures the completion handler. It should seed the manager's release XML, run Download, fire completion, and assert that UpdateStatus is ErrorRetrievevingUpdate. Afterwards it restores the web client and clears the release XML so other tests are not affected.